The Bank account screen tests drive the view model through the real hosted page, but they never look at what the page actually shows. So a list whose rows render as a type name or a record dump goes unnoticed. The same is true of a button with no text, or of a section that shows up twice because both the XAML and a code-built copy are placed. I want the screen tests to read the page as the host presents it and fail on those defects. The main flows should also check that key lists show the expected rows and captions, because users see the page, not the view model.

Today the screen tests in BankAccountScreenTests build a MauiApp around a PageApp hosting BankAccountView, open it through HostPlatform.Open, and then assert only on view-model state via On(...) and on the database. That state includes account names in the database, SuggestedStatementMatchCount, the selected deposit batch's reference and total, adjustment history text and readiness counts. Nothing checks the rendered page. That is how defects on the view side have survived. Several CollectionViews had no ItemTemplate, including the allocations list and the recovery differences list, so their rows would show as a type name or a record's ToString. The "Apply matches" button had no command bound. The account, period, history-bar, import, deposit and correction sections were placed twice, once from the XAML and once from the builder methods, and the builder copies carry CollectionViews without an AutomationId.

The view is being fixed alongside this. The builder hosts for those sections are no longer filled, the remaining lists get AutomationIds and templates, and the apply button gets its command. The tests should pin this down so it cannot come back. A Screen type over the window already exists with a Show method that produces a text rendering of the page. I use that through On and run three checks on every rendering. The first is that there is no "CharitySync." substring, which catches a namespace-qualified type name standing in for a row. The second is that there is no " { ", which catches a record's ToString dump. The third is that there is no `button: ""`, which catches a button without text. I put these in an internal Shown helper. ShownOnce adds one more assertion on top of Shown: that no "list: " entry appears. As I read the Screen output, an unnamed CollectionView renders as "list: " while a named one renders as "[Id]: n rows". So any leftover builder copy or untemplated, unnamed list would fail. That check is specific to this page, which is why it stays private. I also split the host-building part of ShowAsync into an internal Open(Func<Page>), so other screen tests can host their own pages and reuse Shown, instead of copying the builder boilerplate.

I prefer this to asserting on individual controls. Walking the visual tree for each list would be long and brittle. One textual snapshot with both negative and positive checks covers the whole page at once and reads like what a user sees.

At each major step of the existing flows I add positive checks. After accounts are saved, AccountsList shows 2 rows. After the CSV import, StatementMatchesList shows 2 rows, a "Hardware store" label and the "2 suggested matches" caption. After creating the deposit batch, DepositBatchesList shows 1 row with the date 2026-03-04, a "Posted" label and a "Slip 7" entry. After the adjustment is posted, the "Operating → Savings" entry appears. After readiness is refreshed, ReadinessList shows 1 row labelled Operating. The multi-line expectations depend on line endings, so I normalize them with ReplaceLineEndings("\n") before matching.

There is one edge case. "CharitySync." could legitimately appear in user-visible text. No fixture data uses it, though, so the check stays sharp. The " { " check could likewise trip on real text containing braces, and I accept that risk.

The tests now pin both the absence of placeholder rendering on every snapshot and the presence of each named list with the expected row counts and bound row content.